In MainManager, the two loops that place towns use the counter name `iBarak`, which says nothing about what is being counted. I want the counter renamed to something that plainly describes a city-placement loop, so readers can follow the spawning code. Behaviour must stay exactly the same.

Both city-spawning loops in MainManager count with `iBarak`. The first runs to MAX_CITY for the initial placement. The second runs to `bMAX = MAX_CITY/3` and refills towns when `countObjCityBlock` falls below `MAX_CITY*16/2`. The name is unclear and has nothing to do with cities, so anyone reading the spawn logic has to stop and work out what it means. I will rename it to `iLoopCity` in both loops, because the name should say it iterates over cities. The loops are the same shape, so they should use the same name. This follows the same cleanup of unclear local names in MycloudUpdate (`numRange` becomes `count`) and RobotUpdate (`n1`/`n2` become `pvp`/`pvpE`).

This is only a rename. Bounds, `bMAX`, `Random.Range(2, landBC.Length)` and the loop bodies stay as they are. The variable is local to each loop, so nothing else in the project depends on it. Still, I should check that neither loop body refers to the old name. No new test is needed. The code should compile, and city placement should act the same as before.